The bounds helper works, but its local variables have meaningless names such as componentsInChildren, component, rhs, vector, vector2 and array. One loop variable is even named tk2dBaseSprite, which is the same as its type. Reading the code means working out which of two vectors is the starting minimum and which is the starting maximum, and what "rhs" holds. I want the sprite-bounds and renderer-bounds code to read clearly, with names that say what each value is. Behaviour must stay exactly the same, because callers depend on the current results.

The helper has two paths. The sprite path starts a box at the root's world position with zero size. It collects every tk2dBaseSprite under the root, moves only the centre of each sprite's GetBounds result into world space through the sprite's localToWorldMatrix, and encapsulates it. The renderer path seeds a two-element array with a minimum at float.MaxValue and a maximum at float.MinValue. It recurses through the transforms, and for each MeshFilter with a sharedMesh it takes the eight corners of the mesh bounds into the root's local space and widens the min and max. Afterwards, if both entries have moved off their seeds, it calls SetMinMax. Otherwise it returns a default Bounds. None of that logic is the problem. The problem is that the names hide it.

The worst spots are the seeds in GetRendererBoundsInChildren. "vector" holds float.MinValue and is the starting maximum, while "vector2" holds float.MaxValue and is the starting minimum. The array is then built as { vector2, vector }, and the sentinel check compares each slot against its own seed's name. This is easy to misread as a swap. I'll call them startMax and startMin and call the array minMax. That matches the parameter name the recursive overload already uses when it indexes minMax[0] and minMax[1]. In the recursion, "rhs" becomes rootPoint because it is a corner in root space, and "component" becomes meshFilter. In the sprite loop, the array becomes sprites and the loop variable becomes sprite, so the type name tk2dBaseSprite is no longer reused as a variable.

I'm keeping this to renames only. The code tempts me to tidy other things, such as replacing the two-element array with a pair of out or ref vectors, or fixing the sprite path so it also transforms the size and not just the centre. Both would change behaviour or signatures, and the existing comments describe the current behaviour as deliberate. So I leave them alone and keep the comments as they are, since they still describe the code accurately.

Scope checks come next. Each rename is local to one method, so nothing outside needs to change. I do need to make sure the new local minMax in the private wrapper does not collide with anything there. It is a separate method from the recursive overload whose parameter shares the name, so that's fine. The element order must stay {min, max}, and the sentinel condition must still use && with != against the matching seed. If either slot is still at its seed, the default Bounds must come back as before.

Tests should pin the behaviour, not the names. A root with no sprites should give a zero-size box centred on the root position. Sprites should give a box that contains both the root position and each sprite's transformed centre. A hierarchy with no MeshFilter, or only meshes with a null sharedMesh, should give default Bounds. A rotated child mesh should give an axis-aligned box in the root's local space built from all eight corners.